When two games are hosted behind the same address, joining from the game list can connect to the wrong one, because the client connects by IP and port only. Picking a game should join exactly that game, so players land in the match they chose.

Today PlayerSpawnScript, on the client side, calls Network.Connect with the stored IP, PORT and PASSWORD prefs. Two hosts sharing one address, for example behind the same NAT, are indistinguishable that way, so the chosen entry isn't guaranteed to be the one reached. The master server list probably carries a per-host GUID, so I'll have the join flow store the picked host's GUID in a GUID pref and connect by GUID whenever that pref is non-empty. I'll keep the IP/port path as a fallback for when no GUID is stored, which probably covers direct-IP joins. Those likely need the GUID cleared so a stale one from an earlier pick doesn't win.

The existing join test should list two games, "Frost Den" and "Bob's Game", before picking Bob's. After connecting, it should check that a PlayerMovement exists, so the player was actually placed. It should also check that the master server now reports two connected players for "Bob's Game" specifically, which shows the connection went to the picked host.